Manual stock documents in TNHAPXUAT hold only an ID, a direction, a date and a status. The stock screen wants to give each goods-in or goods-out document its own number and a free-text note and keep them. There is nowhere to store either today.

The schema-creation script builds TNHAPXUAT with ID, LAPHIEUNHAP (30 for goods in, 20 for goods out), NGAYLAP and STATUS. A document number and a note have no column to live in. I'll add SOPHIEU as VARCHAR(50) and GHICHU as VARCHAR(500), both nullable and with no default. Documents already written, and any code that inserts without these fields, then keep working. I'll extend the comment above the CREATE so it says what the two columns are for.

This script only covers fresh databases. Existing ones need the same columns, so DatabaseRuntimeMigrator should call EnsureColumn for TNHAPXUAT with the same types, and the types must match in both places. The repository code that writes and reads stock documents probably also needs to pass these values through, and that still needs a look. Tests should check that a fresh database and a migrated one both have the two columns with matching types. They should also check that a document saved with a number and a note reads back unchanged, and that one saved without them stores nulls.